Tidy up the using directives across the mobile app. Many files import namespaces they never use. Some of these namespaces no longer resolve, and some try to import static helper classes as if they were namespaces. The project should build cleanly again, and each file's imports should show what it really depends on.

This file imports Valtatia.PCS.Mobile.Cache, Valtatia.PCS.Mobile.Extensions and Valtatia.PCS.Mobile.Helpers.Enums. It probably uses nothing from any of them. Helpers.Enums in particular is being dropped in two other files, which suggests that namespace is going away or was never needed. I'll delete those three directives and leave the remaining Databases, Exceptions, Helpers, Helpers.Barcode, Interfaces, Models and System imports as they are. The two blank lines stay where they are.

A using for a namespace nobody references is harmless while the namespace exists. It becomes a compile error once the namespace is gone, so removing the directive is the right fix. Creating empty placeholder namespaces would only keep the error hidden. Elsewhere, classes such as TabViewDefiner and LicensingData are plain classes, so those files need using static rather than removal. Here I only remove directives, so the check is simply that this file still compiles. If it does not, an extension method or enum from a dropped namespace was in use after all.